Rewarded videos are reported as watched, or left hanging, when the player closes them early. Chartboost never resolves the future on dismiss, InMobi ignores the dismiss, and Supersonic has a similar gap. Failed loads are also never retried: AdBuddiz stays in a "loading" state after a failure, and InMobi keeps a failed ad. We want a video closed before its end to resolve as not watched, and a failed load to be tried again, so rewards are correct and networks recover.

Today the Chartboost incentivized future is resolved only by didCompleteRewardedVideo, and a new show overwrites it without completing the old one. A dismiss therefore leaves the caller waiting forever. I hook didDismissRewardedVideo to resolve with false, and the show path also resolves any replaced future with false. Both use tryCompleteSuccess, because the completion event fires before the dismiss and must win. For InMobi, the InterstitialListener gets a reference to the incentivised listener and forwards onDismissInterstitialScreen. onIncentCompleted switches to tryCompleteSuccess so the order of events does not matter. AdBuddiz sets loading to true and never clears it on didFail, so check never calls Fetch again. I clear it in the failure handler and set the flag before calling Fetch, in case Fetch fails synchronously and the failure callback runs during the call. InMobi's check now reloads when hasFailed() is true, because InMobi does not retry on its own. Supersonic needs the same dismiss handling; its logger lambdas also never invoked the returned action, which I fix while there.

The test should pin down two things. With the harness fakes set so the user does not watch to the end, each of Chartboost, Supersonic and InMobi must resolve to false, not hang and not return true. With AdBuddiz fill off at start, the first show is empty. After fill returns, polling check over frames must reach a ready ad and resolve true, which proves the failed load was retried. The polling helper is capped at 60 frames, so a network that never becomes ready shows up as an empty option and the test fails there instead of hanging.